Several local variables in the Word visual clipboard code have names that say something other than what they hold. The markdown length is called `markdownBytes`, though it counts characters, as the nearby comment admits. The converted Word graph is called `word`. The flag for a selection spanning one whole top-level paragraph is called `caretInsideSupportedParagraph`. A reader has to decode each name against its comment or expression. I want these names to state what the values actually are, with no change in behaviour.

In the clipboard copy path, the code takes `markdown.Length` into `markdownBytes` and compares it against `MaximumClipboardLength`. The comment there already explains that this is a character count checked against a char-based cap, so the name contradicts its own comment. I'll call it `markdownLength`. The `> 0` and `<= MaximumClipboardLength` checks stay exactly as they are.

In the paste conversion, `DocumentConversionOutput.ToWordGraph` produces a graph that goes straight into `CreateFlowDocument`. The name `word` reads like a single word of text, so `wordGraph` is clearer. The boolean I care most about is `caretInsideSupportedParagraph`. Its condition requires the paragraph's parent to be the target document, and it requires the selection to start at or before the paragraph's first insertion position. It also requires the selection to end at or after the last insertion position and no later than `ElementEnd`. A bare caret inside the paragraph does not satisfy that, so the name is misleading. `selectsWholeParagraph` matches the comment and sits naturally beside `selectsCompleteSupportedBlocks` in the `if`.

I'm only renaming, so I won't restructure the conditions or move any logic into helpers. That keeps review trivial. The companion cleanup in the flow formatting service follows the same idea: `results` becomes `blocks`, and `end`/`start` become `endKeepsParagraph`/`startKeepsParagraph`. Every use of each renamed local has to be updated, including the later `selectsCompleteSupportedBlocks ? ... :` branch, which only references the other flag. Because behaviour is unchanged, no new test is needed. Existing clipboard and paste tests should pass as they are, and a clean build confirms that no stale reference remains.